When the shop's operator cancels an order that is waiting for payment, the app still accepts the user's word that it has been paid. After the user answers "Yes" to confirm payment, the app drops the saved payment and behaves as if the payment went through, even though the order no longer exists on the operator's side. Instead, confirming payment for a cancelled order should fail with the usual "unexpected error" alert, and the pending payment should stay offered on the category screen. Tests should cover this for the invoiced-order flow.

In the payment modules, once the user confirms with "Yes" (either through ConfirmAsync or an action sheet returning dialogYes), the code awaits UpdateOrderStatusAsync to move the order to PaymentValidation, then clears _appSettings.PaymentState and returns a successful PaymentResult. Nothing checks whether the server actually accepted the status change. An order the operator has cancelled therefore gets treated as paid, and the user loses the "not approved payment" prompt for an order that is gone.

I make each confirm branch test the boolean from UpdateOrderStatusAsync and return a PaymentResult with PaymentStatus.Error when it is false, before the state is cleared, so the saved state survives and the payment remains offered. I still need to check that UpdateOrderStatusAsync really reports false for a cancelled order rather than throwing. The BankCard branch is the odd one: it clears PaymentState before the update on purpose, so a throw lands in the catch with no resumable state. There I only add the early error return and leave the ordering alone. In that branch a cancelled order ends without saved state, which fits, since nothing is left to resume. I prefer an explicit error result over throwing, because the existing error path already shows the generic alert and a result keeps the flow readable.

In this test file, the operator's cancellation is already written out inline twice, once in the cash-on-delivery test and once in the transfer hold-over test, each calling IOrdersSwaggerClient.UpdateOrderStatusPutAsync with Canceled and Settings.UserId. I am about to write it a third time, so I pull it into a small static helper and use it in all three places. The intent reads better and the call stays identical.

The new scenario goes into the invoiced-order test right after it asserts that the order is WaitingForPayment with PaymentTypeId 3 and that HasNotApprovedPayment is true. The operator cancels, the test answers "Yes" ahead of time, does "Confirm payment", and expects the "[alert] The payment failed because of an unexpected error. Please try again later." text. It then waits for the category screen to stop being busy and asserts HasNotApprovedPayment is still true. That pins both halves: the failure is surfaced, and the saved state is not cleared. The wait matters, because checking the flag while the screen is still busy could pass or fail by timing. The test continues afterwards with a next order paid through the operator, so the cancelled order must not disturb that later part.